The ribbon panel built from a panel definition currently gets loose push buttons for every top-level command, next to its pull-downs. The panel should show only its pull-downs. Top-level command items should no longer appear there as standalone buttons, so the ribbon stays limited to the grouped menus.

Today MenuCreator.Create gets or makes the ribbon panel on the tab, sets its title from panel.Name, and walks panel.Items. An item that is a Command becomes a push button through command.ToButtonData() and ribbonPanel.AddItem. An item that is a DropDownButton becomes a PulldownButton, with its Image used as both the small and large image, and then its sub-items are filled in. The first case is what puts loose buttons on the panel. That is no longer wanted, so I am dropping that branch and leaving the DropDownButton test as the first check.

I could filter Command items out of the panel definitions, but then every definition would have to respect the rule. Keeping the rule in the builder puts it in one place. The edge case is that a top-level Command is now skipped silently, with no error. Any definition that relies on one needs a look, and I may need to move those commands into a pull-down. The doc comment should say that the panel is made with its pull-downs only. A test should check that a panel with a top-level Command and a DropDownButton gets the pull-down and its sub-items, and no push button for that Command.